The private backing field for the Mode 0 invert-signal setting is a bool, but its name carries the integer-style "_i" prefix used by the neighbouring int fields. The name should follow the file's type-prefix convention so readers aren't misled about its type.

In the synoRix static settings class, each private field carries a prefix for its type: _iGripCurrent, _iMode1OpenDwellTime and the others are ints with "_i". _iMode0InvertSignal breaks that pattern. It is declared bool, and its own comment says false means Trigger, yet the "_i" prefix makes it read like a counter or time value. I plan to rename it to _bMode0InvertSignal and point the GlobalMode0InvertSignal getter and setter at the new name.

The public property keeps its name and type, so callers are unaffected. Only code inside the class that touches the field directly has to follow the rename, and I still need to search the class for any other direct uses. The class probably also has other bool fields with the wrong prefix, and I'll check those while I'm here. Behaviour stays the same, so no new test is needed. A successful build, plus a round-trip through GlobalMode0InvertSignal, is enough.